Motherboard state such as the CPU name, OS string, Windows directory and CPU-family flags is reached through several paths today. Some code goes through GlobalVariables or Global_Variable, some through Mainboard_Variable, some through a namespace-local MOTHERBOARD_VARIABLE, and some through an instance member. This makes it unclear which copy is authoritative, and values can drift between them. All code, including the shared-memory CPU ratio logic that checks for "HasWell" and "HasWell_EP", should read one single MOTHERBOARD_VARIABLE. Behaviour must stay exactly the same: the same conditions, the same defaults and the same ratio tables.

In this shared-memory file the CPU ratio setup checks `GlobalVariables.MOTHERBOARD_VARIABLE.CPU_Name` against "HasWell" and "HasWell_EP" in three places. Those checks decide whether a set multiplier below the lowest table entry falls back to the first value from list2. They decide whether the current ratio is forced to the `getVolDefault(5)` entry when the OS may not change it. They also decide whether `dwDefault` comes from `vt.Multiplier`. A fourth check, on a plain "HasWell" name, runs when `SystemInfor(139, 0)` is empty. Other files qualify the same state differently: through `Global_Variable`, `Mainboard_Variable`, `_MotherBoard`, `this.`, or a Z390-scoped static. So "the motherboard variables" is not one thing in the codebase.

I want every caller to name `MOTHERBOARD_VARIABLE` directly, resolved through the single `CommandCenter.MOTHERBOARD_VARIABLE` type. The Z390 file already uses a `using static`, but of a Z390-scoped type. I could keep the `GlobalVariables` wrapper here and only repoint it, but that keeps an extra indirection that other files are dropping. Short, unqualified references everywhere are easier to check for consistency. For this file that probably means adding a `using static CommandCenter.MOTHERBOARD_VARIABLE;`, or relying on an equivalent import, so the bare name resolves. I still need to confirm that nothing inside `CommandCenter.SharedMemory` declares its own `MOTHERBOARD_VARIABLE` that would shadow it. Any members of `GlobalVariables` left in use elsewhere in the file also need a look.

The logic must not change. The string comparisons stay exact, using `Equals` and not `Contains`, and the negated AND structure stays as it is. Haswell and Haswell-EP keep skipping the multiplier clamp and the default override, and the later branch still matches only plain "HasWell". A test should use a Haswell and a non-Haswell `CPU_Name` and assert the same `dwDefault`, `SrcAlldata` and current-ratio values as before. The main risk to watch for is the build resolving to a stale, separately initialised copy of the state.